In the startup update probe, the local holding the outcome of Task.WhenAny is named `result`, even though the method also returns an `UpdateProbeResult`. That makes the timeout check read confusingly. I want it named for what it is, the task that finished first, with behaviour unchanged.

The method runs `readFeed` on the thread pool and races it against `Task.Delay(timeout)` with `Task.WhenAny`. The winner is stored in a local called `result`. If that is the probe, the method awaits the probe and returns its value. Otherwise it returns a new `UpdateProbeResult` with `UpdateProbeStatus.Timeout` and leaves the probe running, as the comment says. The issue is that `result` is not a probe result. It is whichever task finished first, and the name clashes with the `UpdateProbeResult` the method hands back. Renaming it to `finished` makes the comparison `finished == probe` say plainly what it tests.

This is a pure rename of one local in two statements. The `ConfigureAwait(false)` calls, the timeout branch and the non-cancelling behaviour all stay as they are. Nothing outside the method depends on the name, so nothing else changes. Existing tests for the timeout and completion paths should pass unmodified.